Enemy stats are being rebalanced to much lower numbers: low base health, small attack and defence that grow with day and tier. The tiers also change, with 非洲人 and 大帝2 swapping places. The battle tests still rely on the old damage levels and must keep meaning the same thing. The first fight should still damage both sides, and the defeat test should still end in a loss.

The rebalance in the host changes enemy numbers. Health becomes 100 plus 3 per day. Attack becomes 0.5 plus 0.25 per tier, and defence equals the tier. The first battle test clicks the result button, waits 20, and then asserts that both the enemy's and the player's health dropped. With enemies this weak, a plain exchange may no longer hurt the enemy reliably within that wait, probably because the player's damage path matters more now. So I want to split the wait from the click and set 战斗.当前魔法 to 100 in between. That makes the player's first action a spell, which keeps the enemy-health assertion deterministic.

In the defeat test, 全局血量 = 3 was chosen for the old 8+ attack. With attack around 0.5, three health would survive far too long. It might even turn the fight into a win or a timeout. Setting it to 0.5f keeps the loss quick, so the test should still pin down that 战斗结束面板 becomes active.